In the 480.6D payee editor, the social security box and the zip box do not show whole the way they already do in the 480.6B and 480.6C editors. The 480.6D editor should lay these boxes out the same way, so users can see what they type, and a test should guard this.

The test PayeeBoxesShowWhole is a Theory that currently runs only for F4806B and F4806C. It opens an F4806XFile for the form, adds a blank payee through AddBlankPayee, and then checks that the social security box stands right of its label and the zip box sits inside the payee table. The 480.6D editor probably shares the payee layout but was never covered, so its boxes may be clipped or misplaced. The layout fix for the D editor itself lives in the editor code, which still needs a look. It should probably reuse whatever the B and C editors already do, not add a separate layout.

On the test side, I add an InlineData for F4806D. Then the same assertions pin the D editor to the same placement, and I don't have to write a separate test. I also update the summary comment so it names the B, C and D editors. This has to pass with a freshly added blank payee, which is the case the test builds.